The Facebook integration breaks whenever a Graph query fails or arrives late. Logging out before friends' scores have loaded throws. A failed score query never fires its callbacks. Code that walks the friend list crashes if the list is still empty-null. A failed gift query stops all later gift updates from being parsed. When several profile pictures are requested at once, the replies can reach the wrong callback. The once-a-day ticket limit per sender also does not work. These paths should degrade quietly so login, logout, ladders and gifts keep working.

Right now `FacebookManager` assumes every Graph reply succeeds and that `Friends` is always populated. `LogoutQuery` calls `Friends.Clear()` unconditionally. `GetScoresNow` casts `data["data"]` straight out of `result.ResultDictionary`. The friend-ID loop does `foreach` over `Friends`. The gift handler only checks `result != null` before indexing `data["data"]`. Each of these throws when a query errors or when the player acts before the scores arrive. In `GetScoresNow` an exception kills the coroutine, so the listeners waiting on scores never hear back.

I'd rather have failure read as "no data" than add retry logic. For scores, a missing dictionary or a missing `data` key becomes an empty list, so `Friends` ends up as an empty list and the callbacks still run. Logout clears only a non-null list. The friend-ID loop iterates an empty list when `Friends` is null. The gift handler also requires a non-null `ResultDictionary` and a null `Error`. `isParsingGifts` is currently reset only inside the success branch. A failed query therefore leaves it true, and probably every later gift update is ignored. I'll move the reset after the branch so it runs either way. The season-end friend list also walks `Friends` and needs the same null fallback.

`GetProfilePicture` stores its callback in the single field `delPicture` and passes `GotPicture` to `FB.API`. If two requests overlap, the second overwrites the field and both replies go to the second callback. I could change `GotPicture` to take the delegate, but it reads the field. Wrapping each request in a closure is smaller: the closure captures its own `del`, sets `delPicture` to it, then calls `GotPicture`. The field is set right before use, so each reply reaches its own callback, provided these callbacks run one at a time on the main thread.

The ticket throttle has two faults. It reads and writes `newLastTicketGot["fromId"]`, a literal string, so every sender shares one slot. The lookup uses the real `fromId`, so the stored entry is never found. It also subtracts the new time from the stored one, which gives the wrong sign. I'll key by the `fromId` variable and compute `dt` minus the stored time, so a second ticket from the same sender within a day is skipped.

Tests should cover these cases:
- Logout before any scores have loaded does not throw.
- A score query whose result has no dictionary or no `data` key still fires the score callbacks, with an empty friend list.
- Two overlapping picture requests each reach their own delegate.
- A failed gift query leaves `isParsingGifts` false, so the next update parses.
- Two tickets from one sender less than a day apart award only once, and a ticket from another sender is unaffected.